The SQL Server test class has two small problems. The helper that seeds a hospital order is named with an underscore, which breaks the PascalCase naming used for the other methods and is likely to trip style checks. The H9Database test also blocks for up to 10 seconds until the program window shows the text "AutoGenerateRecno" before it inserts the new chromatogram row. That ties the test to a status message rather than to the behaviour under test. The helper should follow normal naming, and the H9 test should depend only on the observation it asserts.

`Hospital_Order` inserts a row into `TestDetail_CallaRo` and a machine into `mac_machinemaster`, then does further setup. Two tests call it: the ACL TOP query test and the Cobas c311 query test. Its name is not the only one in the class with an underscore. The test method names also contain underscores, but that is the usual xUnit Subject_Behaviour form, so I leave those alone. I rename the helper to a plain PascalCase name and update both call sites. Its parameters and body stay as they are.

The H9Database test first inserts an old 'OLD1' chromatogram row and then starts `ProgramRun` with `SqlSettings`. Today it then calls `ProgramRun.Until` with a 10000 ms limit, waiting for the window to contain "AutoGenerateRecno", and only then inserts the 'H9LAB1' row. After that it asserts that `run.Observations(1)` equals exactly "H9LAB1|H9Database_A1C|6.2". The wait assumes the program prints that exact text once it has taken its baseline. If the wording changes or never shows up, the test fails or stalls for reasons unrelated to polling results.

I drop the wait instead of switching it to some other window text, because the assertion already states what matters: only the new row appears, and the value "006.2" is normalised to "6.2". `Observations(1)` probably waits for a single observation. I still need to check that it really blocks with a timeout rather than reading whatever has arrived so far.

There is an edge case to watch. Without the wait, the 'H9LAB1' insert can happen before the program has recorded its starting point. If the program treats every row that exists at startup as already seen, a fast insert could be either skipped or reported together with the older rows. The exact-match assertion pins this down: seeing 'OLD1', or no row at all, would fail it. So the test needs to pass reliably as it stands. If it turns out to be flaky, the startup ordering has to be handled in the program or in `ProgramRun`, not by waiting on log text.